The tap check for the regularly appearing bonus character is named as if it were for the comeback bonus. This is misleading when reading the regular-bonus flow next to the comeback one. The helper's name should match the bonus it actually serves, with no change in behaviour.

In the regular bonus flow, after the wait, the code activates `bonusCharacterAnimator` and installs an `updateAction`. That action polls `CheckTapComebackBonusCharacter()`. On a tap it plays a voice from `voiceListRegularlyBonus`, records a `StatisticsCategory.Bonus` statistic and checks whether a reward video is loaded. The helper itself checks `Input.GetMouseButtonDown(0)` and casts a ray from `Camera.main`. So it serves the regularly bonus, but its name points at the comeback bonus. That is confusing and invites someone to reuse it or "fix" it in the wrong place.

A pure rename to `CheckTapRegularlyBonusCharacter` is enough; the body stays the same. The method is private to `GameManager`, so only callers inside this class matter. I still need to search the class for any other call to the old name, for example in a comeback bonus path. If one exists, it may need its own check rather than this renamed one. No behaviour changes, so the only thing to pin down is that the project still compiles and tapping the regular bonus character still triggers the reward flow.